When the Snuggle switch changes the character sheet, immigrant choices still come from the sequence built for the old sheet size. That can pick characters outside the new sheet or skip ones in it. After a switch, immigrants should be drawn from the new sheet's characters.

In the setup path, numberOfImmigrantsInSheet is set from usePandas, choosing numPandaCharacters or numSnuggleCharacters. immigrantSheetSequence is built from that count only when it is null, so it is built just on the first call. SnuggleSwitchHandler calls ResetCharUVs, SetupUVParams, UVChars and DetermineIfUsePandas. The sheet size can change there, but the existing Sequence is kept. Its choices still cover the old character count. If the new sheet is smaller, an index can go past the end. If it is larger, some characters are never drawn.

The smallest fix is to clear immigrantSheetSequence in SnuggleSwitchHandler before SetupUVParams runs. The existing null check then builds a new Sequence with the current numberOfImmigrantsInSheet. I'm not making the check compare sizes, because that would add state for a case the handler already marks. I'll update the comment so it says choices are drawn again after a switch. I still need to check whether SetupUVParams is where the sequence gets built, and whether DetermineIfUsePandas running afterwards means usePandas is stale at that point. A test should switch sheets with different character counts and check that every drawn index is below the new count.